The bond-clipping code that keeps bond lines clear of atom labels works out its default text margin with a bare "720". That number is really the drawing canvas's object units per inch, but nothing in the code says so. The same literal appears many times: for cross bonds, wrapping sequence bonds, ordinary bonds, a third bond-drawing path, a label-height calculation elsewhere, and the control-scale setup in the renderer. The unit should be tied to the canvas definition, so that the clipping margin always agrees with the canvas units. Rendered output must not change.

In this file, bond ends are clipped against visible label objects in several places. Each call to ClipLineToCanvasText gets a margin. When the atom has a positive MarginWidth, the margin is that width divided by SkcWriter.SKETCH_UNITS_PER_OBJECT_UNIT. Otherwise it is prefs.TextBorder * 720 / 3. The cross-bond branch aims at a point one AverageBondLength straight up. The wrapping-sequence branch aims one AverageBondLength sideways, with the direction set by left_to_right. The ordinary branch aims at the other bond end. All three use the same fallback expression. That pattern appears in two near-identical blocks, and again where clipa is computed for f1set and f2set.

The trouble is that 720 is a unit conversion, not a tuning value. TextBorder is in inches, and the result has to be in object units, so 720 is the number of object units per inch. Written as a literal, it hides what it means. It also invites drift: someone could change the unit in one place and miss the many copies. Another file has the same expression written with 720.0 / 3.0. The renderer's ControlScale calculation divides 720.0f by the screen DPI for the same reason. So the fix should cover all of these places, not just this file.

I want to replace the literal with the canvas's constant, Canvas.OBJECTUNITSPERINCH, everywhere it stands for that conversion. One alternative is a local helper that returns the default margin. That would shrink the duplication, but it adds a new name and does not tie the number to the canvas. Another is to fold the divide-by-3 into a constant as well. I'll leave the "/ 3" in place. It is a separate design choice, a third of the border, not part of the unit conversion, and keeping it visible keeps the intent readable. I also won't touch the MarginWidth branch, which already converts with SKETCH_UNITS_PER_OBJECT_UNIT.

The key point is that the numbers must stay the same. The comment in the ordinary branch says the default is TextBorder * 240, and that 0.05 gives 12. That only holds if the constant equals 720, so I need to confirm its value before relying on the comment. Arithmetic type also matters. The expression evaluates left to right starting from TextBorder. If TextBorder is floating point, integer division by 3 can't sneak in. In the other file, keeping the 3.0 divisor keeps that expression in floating point too. The ControlScale line divides the constant by a float DPI. That works whether the constant is an int or a float, but I should check its declared type so the average comes out the same.

Nothing else in the clipping logic needs to change. The target points, the HasVisibleObjects and HasVisibleNonAAMObjects checks, and the copying of p0 and p1 into new Point3d instances all stay as they are. I'll search the project for any other 720 that means object units per inch, such as DPI scaling or export sizing, and decide case by case. A 720 that happens to mean something else must be left alone.

A test should fix the default margin for an atom without MarginWidth. With TextBorder at 0.05, the margin passed to the clipping call should be 12. The test should cover the cross-bond, wrapping-sequence and ordinary paths in both bond-drawing blocks, plus the clipa path. A second check should confirm that a positive MarginWidth still wins over the default. A rendering comparison before and after, on a labelled structure, should come out the same pixel for pixel, including the size of the control-scaled image.